When a private chat message is archived, the recipient's display name stored with it comes out wrong. The code reads a "nick" field from the recipient's member record, so archived messages lack the recipient's real name. Archived messages should carry the name the recipient actually goes by, so history and reports show who the message was sent to.

In both places where ImClient gathers the target user's details before archiving, it reads EnterID, nick and avatar from the MemberList hash for toUserID, plus department from the sender's hash. The "nick" field is probably not what the member hash holds for a person's name; the name seems to sit under "username". So usernick ends up empty or stale, and whatever the archived record stores as the recipient's nickname, probably TouserNick, is wrong. The fix is to read "username" instead of "nick" in both copies of this block. The code suggests a bigger refactor of the two duplicated blocks, but I'm keeping the change to the field name.

I'll leave EnterID, avatar, and the department lookup on SenderUserID as they are. The wechat branch that follows still needs a look to check it uses usernick the same way. A test should archive messages between two users and assert that every archived record for the sender has TouserNick equal to the recipient's name, for example "李四".